When the main window opens with no document loaded, the document-related toolbar and menu buttons are still enabled. They stay clickable until a document is opened, which invites actions that make no sense without one. They should start out disabled.

The main form's load routine restores its position and size from saved settings (MainTop, MainWidth, MainHeight) via GetSetting, and then it stops. It never touches the state of the document buttons. The form probably already has a DisableButtons routine, and some path that opens or creates a document presumably turns the buttons back on. So at startup the buttons keep whatever Enabled value the designer gave them, which is evidently enabled.

The least invasive fix is to call DisableButtons at the end of the load routine, so the initial state goes through the same code that later flips it. Flipping the designer properties by hand would split the logic, and it could drift as buttons are added. I still need to confirm that DisableButtons does not assume a document object exists, and check whether any code later in the form's startup re-enables the buttons before a document is loaded. A test should open the form with no document and assert the document buttons are disabled, then load a document and assert they become enabled.